When importing orders, the "use contact's place" option the user sets in the product/import settings is ignored. The order import data always behaves as if the option were off. The user's choice should reach the import so that contact places are used when requested.

The code builds the order import input from the `uProdukty` settings by copying field by field: `UwzglednijRezerwacjePrzyPodmianie`, `VATzZestawu`, `WithOutEmployee` and many more. The settings object already has `UzyjMiejscaKontaktu`, and the import data type has `UzyjMiejsceUzyciaKontakt`. Nothing copies one into the other, so the import data probably keeps its default (false). That is why the user's choice is lost. The fix is one more assignment in the same initializer, mapping `UzyjMiejsceUzyciaKontakt = uProdukty.UzyjMiejscaKontaktu`. I'm not adding a special lookup elsewhere. The names differ between the two types, so I have to be careful to map the right pair. I should also check whether any other place builds this input and needs the same mapping.

The existing test that sets several `uProdukty` values and asserts them on the `DaneImportu` result is the natural place for coverage. I'll set `UzyjMiejscaKontaktu = true` there and assert that `dane.UzyjMiejsceUzyciaKontakt` is true. Setting it true is what matters, because a false check would pass even without the mapping.